When a UI screen such as the gacha screen is destroyed, it stays subscribed to the static language-change event. A later language switch then calls into a dead object and can throw. Separately, the "share new skin" message shows the skin's raw display-name key instead of the translated name.

GatchaGUI subscribes OnChangeLanguage to the static LocaleManager.OnChangeLanguage event. Nothing ever unsubscribes it. A static event keeps a reference to the handler after the MonoBehaviour is destroyed, for example on a scene reload. The next language change then invokes OnChangeLanguage on a destroyed component. Touching GoButtonText there probably throws, and the stale object leaks. The fix is to unsubscribe in OnDestroy. OnDisable would be the wrong place, because the UI should still pick up a language change made while it is hidden. The same pattern exists across the leaderboard, stats, game-over, sound-toggle, language and server-settings UIs, so each of those gets a matching OnDestroy for every static event it subscribes to.

In the share path, StoreItemInfo.DisplayName is passed straight into string.Format, so the message contains the untranslated key. I will wrap it in LocaleManager.instance.GetStringLiteralKey so the part name is localized. That method is probably the lookup for plain string keys, but it still needs a look.

A test should destroy the GUI, then change the language, and check that no handler runs. It should also check that the share text contains the localized skin name.